The headless Windows client sends the wrong client type: it reports `ClientType.System` where it should report the headless type. The PLAP flow has the same problem and should report the SSO type. This matters because the backend needs to tell these clients apart. There are also name clashes in the codebase that break the build and need clearing up.

This application class builds a single-profile `LogicFactory`. Right now it passes `ClientType.System` for the headless client, in both normal and always-on mode, so the backend cannot tell a headless install from a system one. The fix is to pass `ClientType.Headless`. I keep the `alwaysOn` flag and the `WindowsAlwaysOnVersionUpdateLogic` selection as they are. The PLAP configuration and its status-provider base call move from `Plap` to `Sso` at the same time, so the enum presumably gains or renames members. Other uses of the old values still need a look.

`AlwaysOnHeadlessPlatformTools` now needs qualifying as `SettingsManagement.AlwaysOnHeadlessPlatformTools`. Probably another imported namespace now has a type with the same name. That matches the other qualification fixes, such as `System.Action`, `System.Threading.Timeout` and `StreamJsonRpc.JsonRpc`. I am also dropping the `SupportedOSPlatform("windows")` attribute on `Start`, which is worth rechecking against analyzer warnings. A test should confirm that the headless factory gets `ClientType.Headless` and the PLAP factory gets `ClientType.Sso`.